The basic-strategy advice works out a hand's total and whether it is soft with its own ace-counting code, separate from how the game totals a hand. The two can disagree. The advice should always rest on the same total and softness the game itself uses.

Today GetHandTotal in BasicStrategy walks the cards itself. It spots aces by Card starting with "A", adds 11 for each and CardValue for everything else, then takes 10 off per ace while the sum is over 21. Soft means at least one ace is still counted high. This repeats what Hand is meant to do, so any difference in the rules leaves the strategy reasoning about a hand the game scores differently. I'll build a throwaway Hand with Cards set to thisHand, take its Total(), and drop the local loop rather than keep a second copy of the ace rules in sync.

My understanding is that Total() decides each ace by setting its CardValue to 11 or 1, so after the call softness is just whether any card still has CardValue 11. I should confirm that in Hand, and in particular that every ace really is reset on each call, since Total() edits the caller's cards in place. Whatever else reads those cards will then see the adjusted values, which probably matches what the game already does. Tests should cover a soft hand like ace-six, ace-ace-nine, a hard total where an ace drops to 1, and a hand with no aces. They should also pin down that a hand whose aces were left at 1 by an earlier call is still reported soft when an ace can count 11 again.